This form uses the old toolbar names: Query, Export and Exit, plus the WinFormsUI.Runtime import. The shared UI library now names them Refresh, ExportToExcel and Close, so the form no longer compiles. It needs to build against the current library and keep the same toolbar behaviour.

Right now GetButtons builds CommonButtons from ToolButton.Query, Save, Export, Print and Exit. ToolStripItemClick switches on ToolButton.Query and runs DoDataProcess("QueryL"), and Save goes through the same base routine. The shared SOLRIFEN UI library now uses different enum members. Other forms in the project are moving to the same names, so the cause is a rename in the library, not a fault in this form. Once I switch to the new names, the using for SOLRIFEN.UI.WinFormsUI.Runtime looks unneeded. I still need to confirm the file builds without it. I don't want a compatibility shim or aliases for the old names, because every other form is changing in the same way.

I'm only renaming to the matching members: Query becomes Refresh, Export becomes ExportToExcel, Exit becomes Close. The order stays the same, and so does the Refresh case that loads "QueryL". The itemIndex is cast to ToolButton. I should probably check that the new members keep the values the base class hands to ToolStripItemClick, so the right case fires. A test should click Refresh and confirm that only the left grid loads, and check that Save still returns the base result.